When a purchase request detail row is saved, the code compares each row's original and current CreditorCode and KIV to decide whether the supplier or the KIV flag changed. Those checks always treat the values as changed, even when nothing was edited. Rows are then sent down the supplier-changed or KIV-changed paths, so grid rows and PendingRequest counts come out wrong. The comparisons should reflect the real values.

The indexer on a DataRow returns object, so comparing the Original and Current versions of CreditorCode or KIV with == compares references, not values. The boxed values come back as separate objects, so probably almost every row counts as changed. An unchanged row with an unchanged supplier never reaches the branch that copies fields across. It falls into the supplier-changed or KIV-changed logic instead, where the request moves between supplier rows and PendingRequest goes down on one side and up on the other.

I'll use the static object.Equals for all three comparisons. It compares values through the runtime type's Equals and handles null on either side. DBNull.Value is a singleton, so a DBNull on both sides counts as equal. Casting to string or bool first would be more fragile. KIV is read through TextToBoolean elsewhere, so its stored type is probably not always bool, and CreditorCode might be DBNull. Comparing values as they are keeps the existing semantics without guessing at the type. A test should edit an unrelated column on a detail row and check that the supplier grid and PendingRequest stay the same. It should also cover a real supplier change and a real KIV toggle.